Importing FDF data into a list box field handles the set-flags and clear-flags entries wrongly. A set-flags entry switches off Sort or CommitOnSelChange when its bit is absent. The clear step ignores the clear-flags value and works from the field-flags value. Each entry should change only the options whose bits it names, and leave every other option as it was.

In ApplyFdfField, when SetFf is present (not Int64.MaxValue), the current code assigns Sort and CommitOnSelChange straight from the bit test. That means a SetFf carrying only the sort bit also resets CommitOnSelChange to false. The clear step is worse. It runs when ClearFieldFlags is present, but it tests fdfField.FieldFlags and negates the result. So the outcome depends on the wrong value: a missing bit in FieldFlags turns an option on, and the bits named in ClearFieldFlags have no effect. The doc comment even records that the clear step reads FieldFlags. I want SetFf to act as a mask that only turns bits on, and ClearFieldFlags as a mask that only turns bits off. I will guard each assignment with its own bit test and leave the option untouched otherwise, and update the comment to match.

The set-then-clear order stays, so a bit present in both masks ends up cleared. The comment says the drop-down import follows the same rule, so that code probably has the same mistake and needs a look. Tests should pin several cases. A SetFf with only the Sort bit must leave CommitOnSelChange alone. A ClearFieldFlags with only the Sort bit must clear Sort and nothing else. A bit present in both masks must end cleared. ClearFieldFlags must take effect no matter what FieldFlags holds.